Abonents are matched to PBX extensions by extension number, but nothing guards that reading a single extension from the 3CX web API actually yields that number. If the mapping silently breaks, abonent matching fails without notice. A test should ensure that fetching an extension returns its number and its name fields.

As I understand it, `TCXConnection.GetExtension` asks the PBX for an extension through `/api/ExtensionList/set` and builds an `ExtensionModel` from the `ActiveObject` in the response. In that object, `Id` holds the extension number, and the name fields are wrapped in objects that carry a `_value`. Abonent matching depends on `ExtensionModel.Number`, so that value has to come from `ActiveObject.Id` and not from the outer numeric `Id`, which is 7 here. The two ids are easy to confuse, so this needs a test. I'm not changing production code here. The point is to lock in the behaviour the matching relies on.

I'll follow the pattern the other tests seem to use. A `FakePbx` answers only that endpoint and returns 404 for anything else, so any unexpected call shows up. I register the base URL and a session cookie in `ConnectionСollector` under a device id that no other test should use (4712), and afterwards I clear it with `ResetData` so state doesn't leak between tests. The test asserts that `Number` is "101" and that `LastName` is "Lee". Checking the name confirms that the `_value` unwrapping still works. The payload includes an empty email to cover the common blank-field case.